In the filter's ApplyFilter method, two local StringBuilder variables are named with a leading underscore, the prefix the class otherwise uses for fields such as _distinctValues, _dataGridFilter and _propertyName. Readers easily mistake these locals for instance state. The locals should follow normal local naming so the method reads clearly and matches the naming cleanup being done across the data and filter code. Behaviour must not change.

ApplyFilter walks _distinctValues and tracks whether every value is selected. When AllValuesSelected is false, it joins the DisplayValue and Value of each selected FilterValue into two StringBuilders, separated by commas. Afterwards it either clears the filter through _dataGridFilter with string.Empty, or, if any builder was created, sets SelectedValuesText from the display builder and passes the value builder to SetFilter for _propertyName. Nothing is wrong with that logic. The problem is that the builders are called _displayValueBuilder and _valueBuilder, so they look like fields next to the real fields in the same method. A reader could assume they keep state between calls, which they don't.

I'll rename them to displayValueBuilder and valueBuilder everywhere in the method, including the null checks and the final ToString calls. This is a pure rename, so the control flow, the comma separator and the null guard on _dataGridFilter all stay as they are. I'm keeping it to naming only, alongside the other renames in the data code such as obj and arg1 becoming queryInfo. Restructuring the method, for example with string.Join, would be a separate change with its own behaviour risk. Existing tests that check SelectedValuesText and the string passed to SetFilter should still pass unchanged. A compile is the main check that no old name is left over.